The zombie throws errors in two situations. In the first frames, before its game-state scripts are found, Update fails on null references. After a zombie dies, walking away from its body makes Unity log "inactive NavMeshAgent" errors. The hit recoil also misbehaves: a second hit barely stuns the zombie. The zombie should run cleanly from spawn to death, and every hit should stun it for the same time.

Update reads script1.oyun and script.carp right away, but both references are assigned 0.1 s after Start. Until then every frame throws, so I guard on both being non-null before anything runs. On death the code disables nav and the collider. The chase branch still sets yapayZeka.destination whenever the player is more than 3.5f away and vurulma is 0. That is why moving away from the corpse produces the inactive-agent error. I prefer to clear navmeshaktif in the death branch and require navmeshaktif==1 in the chase condition over checking the agent's enabled state at each call site. The flag already exists, and it states the intent. I still need to check that navmeshaktif starts at 1 and where else it is read.

For the hit timer, vurulmasayac is probably also advanced near the 0.3f check, as well as in the vurulma==1 branch, so it counts twice per frame. It is also never reset, so later hits end the stun almost at once. I keep one increment and reset the timer to 0 when vurulma drops. A test should kill a zombie, move 40 units away, and assert that the log never contains "inactive NavMeshAgent".